The generator code reaches the descriptor provider singleton through explicit interface casts, such as ((IDescriptorProvider)DescriptorProvider.Instance) or ((IServiceDescriptorProvider)DescriptorProvider.Instance), at every call site. The casts add noise. They tie callers to a particular interface split. They would fail at runtime rather than at compile time if the instance stopped implementing an interface. The provider's members should be callable directly on the instance, with the same behaviour for component and controller lookups, so that call sites read plainly. The same applies to similar redundant casts elsewhere, such as on EDM errors.

Right now every lookup against DescriptorProvider.Instance goes through a cast. Reading a component descriptor in the vertex loop casts to IDescriptorProvider. The controller checks cast to IServiceDescriptorProvider: the DTO-reference check that takes the text after the last dot, the WebApi method's controller-name lookup, and the per-controller descriptor read inside it. Elsewhere, CanGenerateComponent does the same with IDescriptorProvider. The casts only exist because those members apparently are not reachable on the type Instance is declared as. Probably they are implemented explicitly, or the static type is too narrow.

I plan to drop the casts and call ReadComponentDescriptor, ReadControllerDescriptorNamesByComponent and ReadControllerDescriptor straight on Instance. That only compiles if the declared type of Instance exposes those members publicly. The provider class or the Instance property still needs a look, and probably a change, so that it does. One alternative is to keep the casts and wrap them in local helpers. That just hides the noise. Fixing the exposed surface is cleaner, and any future mismatch becomes a compile error instead of an InvalidCastException. The Edmx error filter gets the same treatment: if Message is available on the element type of errors, the ((EdmError)e) casts go away.

Behaviour must not change. The null-or-empty check on the controller list stays, so components without controllers still get no WebApi project. NotAdjunct controllers are still skipped with a debug message. Customization-level filtering still compares CustomizationLevel exactly. Tests should confirm that component and controller lookups return the same results as before. They should also cover a component with no controllers, and the case where 3033 errors mentioning DescrizioneLingua are still logged as warnings and removed.